The linear layout can't stagger its children vertically the way the nPr icon needs. There, the first operand sits raised above the axis, the last sits lowered below it, and anything between is centred on it. Horizontal layouts should support this arrangement so permutation-style notation renders correctly.

The vertical switch in this layout code picks three things for each alignment: a maximumSelector, a minimumSelector, and a setPosition. The existing cases, like the one keyed on centroid and CenterY, line children up on a shared axis. The default uses CentroidY. None of them can push the first child entirely above the axis and the last entirely below it, so I'm adding a Panned alignment.

For Panned, the first child counts its full Height above the axis and nothing below it. The last child counts nothing above and its full Height below. Middle children split at CenterY. setPosition then offsets each child from Padding.Top plus the computed maximum using the same per-index quantity. A single child matches index == 0 first, so it is raised. Probably the Alignment enum needs the new member. Tests should check that the first child's bottom and the last child's top both sit on the axis, and that the total height is the sum of the extents.